When exporting a video as an .exe, the executable's name comes out wrong whenever the chosen name itself contains an underscore. "my_clip_.xpa" yields "my.exe" rather than "my_clip.exe". The executable should keep the full name the user picked, dropping only the trailing underscore suffix that the export adds before ".xpa", and it should stay in the same folder.

In the ConvertToExe branch, the exe name comes from mSearch.ExportFileName. Today I split the bare file name at its first underscore and keep piece zero. The directory is already kept separately through Path.GetDirectoryName, so underscores in folder names are fine. Underscores in the user's own file name are not: everything after the first one is lost. The underscore I actually want to cut is the one placed just before ".xpa", which is probably always the last one in the name (ExportWizard appears to add it, though I should confirm that). So I take Path.GetFileName, find the position with LastIndexOf('_'), and keep the substring before it. When there is no underscore (index below zero), I keep the whole name, so "clip.xpa" still becomes "clip.xpa.exe", the same as the first-underscore split did.

I still need to check whether ExportFileName can ever carry text after that final underscore that should survive, since anything after the last underscore is dropped. A test should cover "C:\my_docs\my_clip_.xpa" → "C:\my_docs\my_clip.exe", a name with no underscore, and a name with a single trailing underscore. The fallback that keeps the .xpa when conversion fails stays as it is.